When I click the button that generates a question code, the new code appears in the box but the question doesn't pick it up. Also, after a tag is edited, the thumbnail list keeps its old entries. Generated and typed tags should both be stored on the current question, and the list should reflect the new tag.

Right now the TextChanged handler of Obj_Zt_Question_Code exits unless the box is focused and a current question exists. That guard keeps programmatic loads from writing back into the question. The side effect is that Obj_Bt_Generer_Code_Click sets the text while the button has focus, so the generated tag never reaches CL_Questionnaire.QuestionCourante.Tag. Only QUESTIONNAIRE_MODIFIE gets raised. I'd rather keep the focus guard than add a flag or assign the tag directly in the button handler. Moving focus to the box before setting the text routes the generated code through the same path as typed text, including the trim.

The handler also has a second problem. List items and thumbnails are keyed by tag, so after Tag changes the list is stale. I'll call FCT.Raffraichir_Liste with the selected index and False after storing the tag.

That call reads Obj_Liste_Miniatures.SelectedIndices(0). That needs a look: probably a selection always exists when a question is current, but I should confirm it before relying on it. I also need to check what the False argument does in Raffraichir_Liste.

A test should cover these cases:
- After clicking generate, the current question's Tag equals the box text.
- After editing the tag, the list item matches the new tag.
- An empty box stores an empty tag.